The USB device class for the HID recorder declares a set of C-style type aliases at the top of the file, such as byte8 for byte and int8 for sbyte. It also redeclares UInt16. Public method signatures like ReadUserProgramsSpecification and WriteUserProgramsSpecification expose byte8 in their parameters. Readers have to map these names back to real .NET types, and the alias scheme clashes with normal C# style. We want the file to use the built-in C# type names directly, with no change to any behaviour or to the wire format.

Right now the file starts with a block of using-alias directives: int64, double64, byte8, int8, int16, int32, bool8, and a self-referential UInt16 = System.UInt16. Aliases only apply within the file that declares them. So the public API already resolves to plain System.Byte for callers, even though the source says byte8. Inside this file, byte8 shows up in the UpNum parameter of ReadUserProgramsSpecification, WriteUserProgramsSpecification, Set_User_Program_Status, ReadUserProgramsInformation (as a ref) and WriteUserProgramsInformation. It is also the CheckSum parameter of WriteUserProgramsSpecification, the local Check_Sum in WriteUserProgramData, and the loop counter LocalVariable.

The problem is readability, not correctness. The aliases make the code look like it uses custom fixed-width types when they are just byte, long and so on. The UInt16 alias does nothing useful. Because the aliases are file-local, a signature in this file does not match how the same types look anywhere else. Replacing each byte8 with byte and dropping the alias block makes the source say what the compiler already sees.

I could keep the aliases and just stop using them in new code, or move them to a global using. Either choice keeps the confusing vocabulary alive. A straight replacement is mechanical and can't change the compiled signatures, because byte8 and byte are the same type. Before I delete the directives, I need to check that no other alias is used elsewhere in the file: int64, double64, int8, int16, int32, bool8. Anything still using them won't compile once the block is gone. The hunks only touch byte8, so I'll search the whole file for the others. FSize is already declared as Int64, which resolves through the System namespace without the alias. I'll keep it as it is.

In WriteUserProgramsSpecification I'll also rename the loop counter LocalVariable to i, since it's just an index. It stays a byte. Each loop runs up to 20, 8 or 6, so it never overflows. After each loop, offset += i adds the final counter value to the running offset, which is exactly what happens today. The CheckSum ^= Convert.ToByte(...) lines keep working on a byte parameter. CheckSum is still passed by value, so the caller sees no difference. One edge case to keep in mind: the FName, RDate and RTime indexing assumes the strings are at least 20, 8 and 6 characters long. I'm not changing that, only renaming the index.

Callers outside this file pass byte values already, since byte8 was never visible to them. The ref byte UpNum in ReadUserProgramsInformation still binds to a caller's byte variable. So no other files need edits. I'll still rebuild the whole solution to be sure nothing relied on an alias through some shared include pattern.

For testing, the key thing is that the frames are byte-for-byte the same. For WriteUserProgramsSpecification, a test should capture Pass_OutFrame for a fixed set of inputs: a 20-character name, an 8-character date, a 6-character time, a known start address and status. It should then assert that the bytes at every offset and the XOR checksum match the values produced before the cleanup. A compile check that the public method signatures still take System.Byte is also worth having.